When a box-collider door piece is opened, its whole collider disappears, not just the doorway. Players can then walk through the wall on either side of the gap and the lintel above it. Aiming at the open door's frame also finds nothing, so the door cannot be closed again from there. An open door should leave only its doorway passable, keep its frame solid, and stay closable by aiming at that frame.

In the collider build loop, each structure piece falls into one of two cases. If its definition uses a mesh collision with a CollisionMesh, the mesh is added, plus a DoorBox when the door is closed and has a DoorSize. Otherwise the code adds the piece's collider box only when the piece is not open. So an open box-type door contributes nothing at all. The comment claims that an open door "leaves its gap without collision", but in practice the whole piece vanishes. The frame can no longer be hit, so pointing at it for piecetoggle fails, and players can pass through the wall around the door.

The fix is a new case for open box pieces: rebuild the frame from the ColliderBox minus the DoorBox. That takes three boxes. One spans from the collider's min up to the gap's left x. One spans from the gap's right x up to the collider's max. The last sits over the gap, from the gap's top y up to the collider's max y, at full depth. Each goes through StructurePieces.ToChunk like the existing door box, using a small helper that builds Bounds from min and max. Two edge cases follow from this. A DoorBox that reaches the collider's edge yields a zero-thickness side box. A gap as tall as the piece yields an empty lintel. These probably only add degenerate triangles, but that is worth checking. The path also assumes def is non-null whenever the piece is open, which holds because open requires openable, and openable requires def.

The test should place a door, open it, aim at its frame, toggle it, and then assert that exactly one door piece exists and that it is closed.